The method that turns the invoice DataTable into a list of GioHangVM items is harder to read than it needs to be. Its loop first copies every cell into a throwaway local with an inconsistent name, and only then builds the object. The column ordinal for "ID" is also named as if it were the menu-item id, though IDMon holds that. I want the method cleaned up so names match their columns. The resulting list should stay exactly the same.

Today the method looks up the ordinals for ID, SoLuong, IDMon and DonGia once, and the comment says the loop reads cells by position. The visible code also uses tenMonCol and thanhTienCol. The ordinal for "ID" is stored as idThucDonCol, which suggests a menu-item id. That is misleading, because the item id comes from IDMon and goes into IDSP, while ID goes into STT. Inside the loop, each row's values are read into locals with mixed naming styles, idMonCot, tt_cot, sl_cot, tenmon_cot and gia_cot, and then copied once into the initializer. Those locals add nothing. I will rename the ordinal to idCol and read each cell directly in the object initializer. I am keeping the ordinals hoisted rather than indexing by column name per row, since the comment states that intent.

Behaviour has to stay the same. The same Field<int> and Field<string> calls hit the same ordinals, so a null cell in an int column still throws and a null TenMon still comes through as null. Evaluation order does not change: the initializer reads IDSP, STT, SL, TenMon and GiaBan in property order, just as the old locals read IDMon before ID. For pure cell reads this is harmless. thanhTienCol still appears unused in the lines I can see. Any test should check that a small table maps row by row to the same IDSP, STT, SL, TenMon and GiaBan values as before, in the same order.